The names facturaPdf and imprimirFactura are declared in more than one module, for example the customer-invoice module and the commercial-invoice module. An unqualified call from frmEditarFactura can therefore bind to the wrong routine or fail to compile. Printing and saving a customer invoice as PDF from this form must always use the customer-invoice routines.

In frmEditarFactura, three calls are unqualified: one imprimirFactura after the invoice is saved and receipts are possibly generated, and two facturaPdf calls, one for the user-chosen destination and one that writes to carpeta & archivo with "Guardar". They pass the customer-invoice signature: id, target, titulares or False, and RWEMPRESA. frmEditarFacturaComercial calls a facturaPdf of the same name that takes only an id and a file, and an imprimirFactura of the same name that takes only an id. Having two modules export the same name makes the bare call ambiguous, so each caller has to name its module.

I prefix these calls with modIngresos instead of renaming one set of routines, because a rename would touch every caller and the module that owns the routine is obvious at each call site. The same qualification goes into the other callers: the invoice list, auto-invoicing, invoicing of delivery notes, the TPV, and the book download. The commercial form gets modComerciales. A test should confirm that each call reaches the module its job needs and that none stays ambiguous.